The edit-project operation code under NorvoFen.Main.Main.MainWindow.Operations.EditProject carries a long tail of using directives for namespaces it probably no longer uses. These include message-box skinning, eWriter, local task definitions, findings, profiling, locking and page coding. The namespaces are being reorganised around the code, so this dead list adds noise and can break the build. Trim it to what the code actually needs, with no change in behaviour.

The file imports a mix of namespaces. Some are still needed, such as the command routing, main-window core, the Symlink preview operations, Properties, Tools and the configuration namespace. Others look like leftovers from earlier code: Skinning.MessageBox, Controls.eWriter, LocalTasks.Definitions, LeftPageSection.Operations.Page, Operations.Findings, OldStatus.Common.Mode, PageContent.Preview, Profiling, Tools.Locking and Tools.PageCoding. Skinning types elsewhere are moving to NorvoFen.ExtendedControls.Core.Skinning, and page items are moving to PageContent.Articles. A stale import of a namespace that gets renamed or emptied would stop this file compiling even though nothing in it uses that namespace.

I'll delete the unused directives rather than rewrite them to new namespace names. Pointing dead imports at new locations would only move the clutter. The risk is an import that looks unused but supplies an extension method, or one that settles which of two same-named types is meant. Dropping such an import changes how a name binds or stops the file compiling, so I need to check each removal against a build. Other files get the same cleanup. The test is that the project builds with no new errors or warnings, and that opening and editing a project behaves as before.